This is a small cleanup pass over the PDF exporters. In the Seimei Handan exporter, the method that builds the chapter descriptor list stores the list in a local variable only to return it on the next line. It should return the list directly, and the PDF output must not change.

Right now the chapter-list method builds a List<ChapterDescriptor> into a local named descriptors and then returns that local. Nothing reads or changes the variable between those two steps, so it only adds noise. I'll return the collection initializer directly. The entries keep their order and their keys ("basic-info", "grid-table", "domain-reading", "narrative", and the rest), and the lambdas stay the same, still capturing request, ctx and lines. The comment saying the keys match stored layout settings still applies without edits. I'm not changing the return type to an array or an immutable collection, because callers probably depend on the List type and that would widen the change.

The same pass also tidies the other exporters: it drops a redundant null-forgiving operator on surname and replaces a needless interpolated constant in an exception message. Neither changes behaviour. Existing tests of chapter order and key lookup should keep passing without edits.